When a user adds a catalogue or clipboard node to the project while the host PC row is selected, nothing happens. No parent project node exists in that case, and the short-form add actions refuse to start. Adding with the host PC row selected should place the new node at the project root, the same as any other add starts the kernel's action and returns its invoke id.

Today ProjectAddCatalogueNode and ProjectAddClipboardNode return "" as soon as either parent or node is null. When the host PC row is selected, the add-ins pass a null parent, so no action starts and the caller gets no invoke id. A missing node is a real error. A missing parent only means "top level", so the null check on parent is wrong. I keep the guard on node only. For the parent id I pass an empty string to BeginAddProjectNodeFromCatalogue and BeginAddProjectNodeFromClipboard when parent is null. I am assuming the project kernel treats "" as the root, and I still need to check that in its add path before relying on it. The class summary should also say that no parent means the project root, so add-in authors know the behaviour.

A test should call both methods with a null parent and a valid node. It should check that the invoke id comes back and that the new node appears at the root. It should also confirm that a null node still returns "". Neither call should wait, because the add-ins call them on the GUI thread.